Writing edits back into a P6 PMXML file goes wrong in three ways. If the edit deletes the link that comes first among the file's relationships, the patch fails when it places new links, or puts them in the wrong spot. A new activity copied from a template keeps the template's actual labor and nonlabor units and its physical percent complete, so it shows progress it never had. A new WBS copied from an existing one keeps that WBS's UDF values. New links should land in place whichever links are deleted, and new activities and WBS nodes should start empty.

In the relationship pass of PmxmlPatch.Apply, each existing Relationship is looked up in loadedLinkKeys by its predecessor and successor ObjectIds. When a link is not found, which also covers links to activities removed earlier, the code calls r.Remove() straight away. Links that change or are new are later inserted with rels[0].AddBeforeSelf(...). The rels list still holds the first element after it has left the tree. So when that first relationship is one of the deleted links, rels[0] no longer has a parent, and AddBeforeSelf on it probably throws or at best cannot place anything. Deleting activity 2001 together with its links is enough to trigger this.

The smallest fix is to keep the anchor in the document until placement is done. Instead of removing a deleted link inside the loop, I add it to a list and remove all of them after the loop, once every AddBeforeSelf has run. The removedRels count and the note text stay the same. I also thought about anchoring on some other relationship that survives, or on the parent element. That adds work to find a node that is never removed, and it changes where the new links go. Deferring the removal keeps both the order and the anchor as they are now.

The two cloning problems come from the same mistake. The activity clone already clears ActualStartDate, ActualFinishDate and ActualDuration and strips Code and UDF children. It does not clear ActualLaborUnits, ActualNonLaborUnits or PhysicalPercentComplete, so the reader still sees progress on the clone. I add those three to the list of fields set to null. The WBS clone gets its new ObjectId and Code and has its GUID cleared, but it keeps the template's UDF children. Removing its UDF elements, as the activity clone already does, fixes that.

The tests need to cover three cases. First, drop activity 2001 and its outgoing links, then read the file back and expect only "Deck span" and "Snag list" joined by a single FS link from 2002 to 2003. Second, put PhysicalPercentComplete and ActualLaborUnits on the Foundations template and check that the new activity 2003 reads back with no physical or work percent. Third, add a WBS-area UDF type with a value on "Build", add a new summary "Fit-out", and check that Build keeps p6-udf:901 while Fit-out has none.